On Mono, the main window's plugin tabs and the plugin settings dialog both render badly. After plugins are reloaded from the settings dialog, the tab control can show the wrong page: a previously shown page stays on screen, or several pages appear at once, instead of the selected one. Switching tabs does not reliably bring up the right page. In the plugin list grid, the plugin names can be invisible because the cells lose their normal font and text colour. The first tab should show its own page, every tab should switch correctly after a reload, and the names in the plugin list should be readable.

Today FrmMain_Load works around a Mono quirk. Inserting a page at index 0 leaves the old page showing, so the code selects index 1 and then index 0 when there is more than one tab. The plugin reload path clears the views and calls InitPlugins again, but it never repeats that workaround. Mono also resets the selected index to -1 when tab pages are cleared. mTabController_Selecting probably reads mCurSelectedTabIndex, and if that value is stale when new pages are inserted, the handler can index past the end. Before InitPlugins, I'll reset mCurSelectedTabIndex to 0. After InitPlugins, and in Load, I'll make only the selected page visible. Toggling the selection is a poor fit for this: it fires the selection events, and it does nothing when there is a single tab. TabPage.Visible has no effect on Mono, so I'll set Visible through the Control type.

In the settings dialog, a fresh DataGridViewCellStyle replaces the default style. Mono does not fill in the unset font and colours from the defaults, so the text can vanish. I'll copy mDgv_Plugins.DefaultCellStyle and change only the alignment.

The reload test should pin both fixes down. Before it unchecks a plugin, it draws the grid to a bitmap and checks that the name cell of row 0 contains some dark pixel. After the reload, exactly the first page should be visible. Then it selects each tab from last to first, pumping events between steps, and checks that only that tab's page is visible.